Importing shop data breaks when an address arrives without some attributes. If a KNA entry has no Nazwa2, for example, the lookup that checks whether the customer already has this address throws, and the whole import of that customer fails. Only the phone number is allowed to be missing today. Missing name, city, postcode or street values should be treated as empty so the address is still matched or created and the import carries on.

The address lookup builds a DataTable.Select filter from _AdresInfo. It doubles single quotes so values stay literals. Only Telefon1 is coalesced to an empty string. Nazwa1, Nazwa2, Miasto and Ulica call Replace directly, and KodP calls ToString first. So when the message leaves any of these unset, the property is null and a NullReferenceException leaves the method before Select ever runs. An address with no Nazwa2 is an ordinary case, so this fails on real input. I want each field coalesced to "" before the quote doubling, the same way Telefon1 already is. KodP is used as a string, so the ToString call adds nothing, and coalescing it directly keeps its handling in line with the other fields.

I could reject addresses with missing fields, or drop their conditions from the filter. Rejecting blocks valid customers. Dropping conditions would let an address match on fewer columns and pick up the wrong row. Comparing against an empty string keeps the match strict. One edge case needs a look: a null field matches only rows whose column holds an empty string, so a stored row with DBNull there probably won't match, and a duplicate address could be added. The other address lookup that builds the same kind of filter needs the same guard, or the import still fails one step later. The test should import a known customer whose KNA has no Nazwa2. It should then check that the import logs success and the Warszawa address is stored with its street.